A `DataItem` cannot be written or read through the runtime serialization formatters, such as `DataContractSerializer`, even though the class already implements `ISerializable`. Items like a "gold" key with an integer value should round-trip through such a formatter with key and value intact.

`DataItem<Type>` implements `ISerializable` and has a public `Key` field, but the class lacks the `[Serializable]` attribute. The runtime formatters honour the `ISerializable` contract only on types marked serializable, so handing a `DataItem<int>` to `DataContractSerializer` probably fails with a contract error before `GetObjectData` is ever called. Adding `[Serializable]` to the class is the smallest fix. Switching to `[DataContract]`/`[DataMember]` would clash with the existing `ISerializable` implementation and means choosing one model over the other.

I still need to check two things. The class needs the `(SerializationInfo, StreamingContext)` constructor for reading back, and `GetObjectData` must write both key and value. The generic argument also has to be serializable itself; `int` is fine. The XML round-trip tests in this test file are left as they are. The new test should write a `DataItem<int>("gold", 42)` through `DataContractSerializer` into a memory stream, read it back, and assert that `Key` is "gold" and `Value` is 42.